Saving a ZAC design writes two barcode settings incorrectly. Byte 5 bit 7 is supposed to carry Code 39 concatenation, but it is filled from the Code 39 check-digit verification flag. Code 11's one/two check-digit value is OR-ed into byte 42 over the template's bits, so an earlier setting can survive. Saved files should reflect exactly what the user chose for both options.

In the save path, Change_Bit for byte 5 bit 7 is passed zacFile.barcode.code39.CheckDigitVerification, so concatenation never gets written and check-digit verification leaks into that bit. The fix is to pass code39.ConcatenationEnable. Code 11 is subtler. OneTwoCheckDigit is shifted left by 2 into bits 2 and 3 of byte 42, so 1 gives 0x04 and 2 gives 0x08, and it is OR-ed onto whatever the template already holds. If the template has 0x08 set and the user picks 1, the result is 0x0C. A value of 0 can never clear those bits.

I considered rebuilding the whole byte, but bits 0, 1 and 4 are already set by Change_Bit just before this, so the smallest correct step is to mask byte 42 with 0xf3 before the OR. That clears only bits 2 and 3 and leaves bits 0, 1 and 4 alone. I also update the comment. A test should save a design with OneTwoCheckDigit at 0, 1 and 2 and check bits 2 and 3 of byte 42. It should also toggle ConcatenationEnable independently of CheckDigitVerification and check byte 5 bit 7.